Writing a date metadata value should store plain text: an empty string when the date is missing, or the UTC "u" form otherwise. The date setter should store these the same way as any other string, so GetMetaDataDateTimeValue reliably reads back null or the original moment.

The date setter already builds a string in both branches: an empty string for a missing date, or the value converted with ToUniversalTime and formatted with "u". But each call casts that string to object before passing it to SetMetaDataValue. That cast only matters if there is more than one overload, so I expect there is a string overload and an object overload, and the cast forces the object one. That path probably handles or serializes the value differently from the string path, which is not what the comments promise: the empty string is meant to read back as null, and the "u" text is meant to convert back to local time.

The fix is to drop both casts so the string overload is chosen, with no change to the UTC conversion or the format. I still need to check the object overload to confirm how it differs. A test should store a date, read it through GetMetaDataDateTimeValue and get the same instant. It should also store null and get null back.